When the raid update request fails while the raid screen is open, the screen resends the request on every frame and spams the server and log with errors. After a failure it should stop retrying, and try again only when the player reopens the screen.

Right now the `request` flag in RaidUI guards RaidUpdateRequest so the per-frame Update check has at most one request in flight. In the error branch of the response handler, though, the flag is reset to false on purpose so the next frame retries. If the failure persists, as with a server-side error, that turns into a retry every frame for as long as the screen is open, with two Debug.Log lines each time. I could add a retry timer or a backoff counter, but that adds state and tuning for little gain. The simpler fix is to leave the flag set after an error.

That alone would block retries forever, so I'll also clear the flag in OnEnable. Reopening the screen then gives a fresh attempt. Awake keeps only its animRaidStart handling. A test should check that one error leads to no further sends while the screen stays open, and that disabling and re-enabling the component sends again.